When editing a comment on an application, the new text is shown right away and stays shown even if saving to the server fails. The user then believes the edit was saved. If the save fails, the comment should go back to its text from before the edit.

Right now `Update` calls `Comment.UpdateContent(newContent)` first and then starts `_parentViewModel.Application.UpdateComment(Comment)`. The continuation only logs the exception when the task is faulted. So a failed save leaves the edited text in place. Rolling back is the right fix, and not waiting to apply the text until after the save succeeds, because the edit should still feel immediate. The view model already keeps `_contentBeforeEdition`. I take a local copy of it before starting the save. Another edit could overwrite that field before the continuation runs, and the rollback has to use the value from this edit.

The continuation runs on a task-pool thread. Setting `Content` and calling `_parentViewModel.Update()` touch bound state, so both go through `Device.BeginInvokeOnMainThread`. I still need to check that setting `Content` also brings the underlying `Comment` model back in line. A test should make `UpdateComment` fault and then check that `Content` equals the earlier text and that the parent refresh was triggered. It should also check that a successful save keeps the new text.